The cheque import form always acts as a "pass" operation, whatever operation the caller asks for. When no operation is given it should default to payment. Rows are also matched against the wrong date format, so rows whose document date is stored in Shamsi form never match the Miladi date being processed. And if the "to record" number is larger than the number of rows, the range runs past the end of the table. Imports should use the requested operation, match their rows by date, and stay within the table.

In the constructor, a null chequeOperationID is defaulted to GuidPayment, but the property is then set to GuidPass no matter what. So both the caller's value and the default are thrown away. Later, in the per-date import loop, ImportPayment is also passed GuidPass directly. I'll assign chequeOperationID.Value to ChequeOperationID and pass ChequeOperationID to ImportPayment, so that one value flows through. Fixing only the constructor would change nothing, because the loop hardcodes the GUID too.

The loop iterates Miladi date integers (ints) and filters list2 on q.DateDoc == itemDate.ToString(). DateDoc is probably in Shamsi form, so that comparison would likely never match. I'll convert each date with Common.CommonClass.ConvertMiladiDateToShamsi before filtering. I'll still pass the raw itemDate as the last argument, since ImportPayment probably expects the Miladi value there; that assumption needs a check. I'm computing the converted string once per date outside the lambda rather than on every row. Whether the converter's output format matches DateDoc exactly, padding included, still needs a look.

For the range, num2 comes from txtEnd when chkToRecord is checked, with no upper bound. I'll clamp it with Math.Min against dataTable.Rows.Count. That keeps progressBar1.Maximum and lblTotalRecords sane and stops indexing past the rows. I'm leaving a start value above the end alone for now.

Tests should pin down four things: a null operation imports as payment, and an explicit operation is honoured. A Shamsi-dated row gets picked up for its matching Miladi date. An oversized end value gives a total of Rows.Count minus start.